Two local variables in this grid-formatting code have misleading names. In the invoice-buy grid's cell styling, the list pulled from the grid's data source is named as if it held products, though it holds InvoiceBuyModel invoice rows. Among the decimal-place settings read for goods, the one for unit price ("DON_GIA") is just called `number`, unlike its siblings for quantity, amount, tax and total. Please rename both so they say what they hold. Behaviour must stay exactly the same; the goal is readability for whoever works on this next.

In the goods formatting block, Publib._formatTypeMoney is called once per column key to get decimal counts: "SO_LUONG" goes into soLe, "THANH_TIEN" into soLeMoney, "TIEN_THUE" into soLeVat, "TONG_TIEN" into soLeTotal. The "DON_GIA" result, though, goes into a variable named number, which says nothing about it being the unit-price decimal count. Further down, in the cell-appearance handler for the "Invoice_number_display" and "Status_receive_invoice" columns, the data source is cast to List<InvoiceBuyModel> and stored as objProductList. That name looks copied from a product grid and reads wrong next to InvoiceBuyModel.

I'll rename number to soLeDonGia to match the soLe prefix the other settings use, and objProductList to lstInvoiceBuy, which states the element type. I won't restructure the repeated _formatTypeMoney calls into a loop or dictionary. It would be tidier, but it widens a pure naming fix into a behavioural refactor. Every later use of number inside the same method scope has to follow the rename. I still need to check where it is read, probably in the unit-price column's formatting, and make sure no other variable called number exists in an enclosing or sibling scope that might be confused with it. objProductList is only used in the null/count check and the indexer inside that if block, so only those uses change.

Because this is rename-only, the compiler is the main safeguard: any missed reference fails to build. A quick manual check should still confirm that unit-price cells keep their decimal places. It should also confirm that invoice-number and receive-status cells keep their colouring in the invoice-buy grid.